In the log viewer, when the list shows communities, a community row is close to useless. Opening it does nothing, and the delete-comments menu item is silently ignored. I want opening a community row to list that community's broadcasts. I want deleting a community row, after the usual confirmation, to remove the logs of all its broadcasts. I also want a button at the bottom of the window, next to "表示変更", that brings me straight back to the community list. Without these, moving between a community and its broadcasts and cleaning up old logs is awkward.

Today the open handler only does something in one branch: it reads the thread from SubItems[8] and calls OnOpenLive, passing the text and Useticket.Checked || num == 0. There is no else, so a community row probably falls through and nothing happens. In コメント削除RToolStripMenuItem_Click, the guard returns early unless exactly one row is selected, and also whenever _viewmode is ViewMode.Community. So in community mode no confirmation ever appears. The per-broadcast path reads the row's text from SubItems[0] and the lid from SubItems[8].

For opening, I add an else branch. It takes the community id from SubItems[0] of the selected row, calls resetListView to clear what is listed, and calls showSelectedCommunityItem with that id to fill in the broadcasts. Reusing the existing loader seems better than building a filtered broadcast list here. The elsewhere change that copies each community's stored name onto its broadcasts in GetCommunityInfos2 should also make that listing show proper names.

For deleting, I drop the community check from the early return and keep the single-selection check. The confirmation dialog then shows in both modes. If the answer is not No and the mode is Community, I call OnDeleteCommunity with the row's id and live: true, which should remove every broadcast's log for that community. Otherwise the existing per-broadcast deletion runs unchanged. I keep the same prompt text instead of writing a community-specific one. That keeps the change small, though the wording now covers more than one broadcast's comments. OnDeleteCommunity and the meaning of its live argument still need a look on the subscriber side, to confirm it actually deletes broadcast logs and refreshes the list.

The way back is a new Button, button2, labelled "コミュ一覧". It goes into panel3 at (390, 3), 80 by 32, anchored bottom-right, with TabIndex 4, and its Click is wired to button2_Click. I prefer a dedicated button over relying on "表示変更" (button3), whose toggle behaviour is not what I want for a direct return. That handler still has to be written: it should set the view back to communities and reload the list. I also need to check that it does not overlap button3 at narrow widths.

A test should check these cases. Opening a community row lists exactly that community's broadcasts. Opening a broadcast row still calls OnOpenLive. Deleting in community mode removes every broadcast log for that id, and answering No removes nothing. Deleting in broadcast mode behaves as before. With zero or several rows selected, no prompt appears. The new button returns to the community list from the broadcast view.